In the hours booking flow, clearing the product quantity field before entering a new value should be harmless and count as 0, but we want a regression test that guarantees it does not break validation. A negative quantity must still be refused with "The quantity must not be negative." The same test should also cover two paths it skips today. One is finishing a booking with logout-after-booking on, which should return to the login screen. The other is the start booking screen showing the operation's notes as the comment and updating the asset when a different resource is typed.

Today the product quantity validating handlers cast `TextProductQty.Value` straight to decimal. When the user clears the box, `Value` is probably null, and unboxing null to decimal throws. The stop screen's `ButtonDone` handler casts the resource quantity, product quantity and completion the same way. The screens get fixed by treating a missing value as 0.0m with `??`. I prefer that to rejecting an empty field with a message, because an empty quantity reads naturally as "none". It also leaves the existing negative-quantity check as the only rule the user meets.

In this test I want to pin that down inside the existing hours-booking scenario. Before the -4 entry, I enter null into `TextProductQty` and fire `TextProductQty_Validating`. That must not throw. The following -4 entry and the `ButtonNext_Click` assertion on `t.LastMessage` then prove that validation still works after a cleared value.

While I'm in this scenario, I'm also covering paths it never reached. Before clicking `ButtonDone_Click` on the `JobConfirmationScreen`, I turn on `AppLogic.Me.Configuration.LogoutAfterBooking`. The test should then land on a `LoginScreen`. I type employee 1001, log in, and expect to be back on `StartBookScreen`, so the rest of the test continues as before. The configuration is shared state, so I switch the flag back off right after logging in. Otherwise later steps and other tests would keep logging out. A try/finally would survive a failing assertion too, but the inline reset matches how the test is written elsewhere. I'll keep the window between setting and resetting the flag short.

Finally, the start screen section gets stronger assertions. After picking the resource that gives asset FA-LATHE, the comment must show the operation's notes, "Use coolant A". Typing 1270-0 must then switch the asset to FA-MIX1, and the existing check that the comment and asset details share a row still follows. The old comment about the comment's row gets rewritten to mention the notes. The expected values depend on the test data, which I'll check still has those notes and assets.